The coroutine state machines nested in mainSteering have meaningless two-letter names such as io, ip, iq, it, iv, ix, jo, js, ju, jw, jy, ka, kc, ko and kp. The second-chance enumerator also reaches its owning component through a field called ajb. This makes it hard to tell which iterator drives which behaviour, and comments that point to "iv" explain nothing. The goal is descriptive names throughout these iterators, their fields and the comments that mention them. Game behaviour must stay exactly the same: timings, state order, audio, collisions and spawning.

Each coroutine in mainSteering is a hand-written generator class. A GenericGenerator<WaitForSeconds> returns an enumerator whose MoveNext switches on a state number and yields WaitForSeconds. The classes say nothing about their purpose. For example, io/ip runs the second-chance rewind: it stops spawning, plays audio at pitch -1, waits 2 s, restores pitch and timescale, then restarts Rez. iv ends events according to event_indicator. The second-chance enumerator also calls its owner ajb and resets a field aja. The problem is readability, not behaviour, so the work is a rename that leaves every state body as it is.

I am naming each class after the coroutine it implements: SecondChanceIterator, CleanIterator, FallingEventIterator, EndEventIterator, FogEventIterator, EarthQuakeIterator, EventAnnounceIterator, CamInvertIterator, TwisterIterator, SlowMotionIterator, ImmuneIterator, GrowingEventIterator and GrabPowerupIterator. Nested enumerators become Enumerator, scoped by their outer class, which matches the pattern the collision enumerator already uses. For the owner reference I am using `owner` instead of `self`, because the GrabPowerup enumerator already uses `owner`. The generator classes keep `self`, since they already read clearly.

The second-chance enumerator and the GrabPowerup generator are partial, so their other halves need the same edits. That means the ko/kp declarations and constructors and the field declarations for ajb/aja; the points-pickup state bodies that use `this.ahs` belong to the collision enumerator and need the same edit. The wrapper methods that construct these generators must also be updated, the way StartRestart now builds its iterator by class name. I still need to search the whole partial class for every `new io(`, `new kp(`, `new ks(` and similar call, so nothing still refers to an old name. Comments that send readers to "iv" should name the end-event routine instead.

One small cleanup: the second-chance default case sets `aja = default(float)`. I plan to drop that line together with the field, but only once I have confirmed that no state or other partial reads aja. The enumerator instance is new each time, so the reset has no effect unless something reads it. The collision enumerator's unused fields (startTime, czas, freezeCount, saveFreeze) can go under the same check, and its remaining fields get the names collision, owner and reward.

A few things could break silently. StartCoroutine("SlowMotion"), StartCoroutine("Immune"), InvokeRepeating("Rez") and CancelInvoke("RezFalling") look up methods by string, not iterator classes. So renaming the classes leaves them alone, but I must not touch those method names. The classes carry [Serializable], but they are runtime objects that are probably never saved to assets; it is still worth a quick look to see whether anything serializes them. State numbers and the order of Yield/YieldDefault calls must stay untouched. One example is the case 4 branch that keeps layer 9/10 collisions off while is_invul_inprogress is nonzero.

For verification, the project should first compile with no leftover references. Then a manual or play-mode test should pin down the second-chance flow. After taking the chance, rewind audio plays at pitch -1 for 2 s. Pitch and timescale return to 1. Rez resumes one second later through the single- or multiplayer path. The panel is disabled a further second after that, and collisions come back only when invulnerability is not running. A quick run through each event (collapse, fog, growing, earthquake) should confirm that the end-event routine still cancels the right repeating spawner for each event_indicator.